The wind-arrow drawing code is cluttered: one painter creates, configures and disposes a grey 8-pixel pen that never draws anything, and the other painter's grey shadow pen is confusingly named as if it were red. I want this cleaned up so readers aren't misled, with the arrows drawn exactly as today.

When the wind speed is valid, this paint handler builds two pens: a near-black one (15,15,15) and a grey one (128,128,128), both 8 wide with an ArrowAnchor end cap. Only blackPen is drawn with, through DrawPath on gPath5 and the other paths. whitePen is only created, given its end cap and disposed, so it costs a GDI object on every paint and suggests a second layer that doesn't exist. The fix is to delete its creation, its EndCap line and its Dispose call, and leave blackPen and the path disposals alone.

I could use whitePen to draw an offset shadow, as the other painter does with its grey pen, but that changes how this arrow looks, and that isn't the goal. In the other painter the same grey pen really does draw the offset shadow line. It is named ArrowRed, though, so I'll rename it to ArrowShadow at its creation, end cap, DrawLine and Dispose. Neither edit should change the pixels. The build catching any leftover reference, plus a visual check of both arrows at 180 degrees and other angles, should confirm that.